The bullet hit handlers in LightBullet and the other bullet classes call the local that holds a target's health `health2`. There is no first `health` anywhere near it, so the "2" says nothing and makes readers look for a second variable that does not exist. The name should be consistent and descriptive across every bullet type, so that the damage paths read cleanly and are easier to compare and maintain. Behaviour must stay exactly the same.

In LightBullet, each tagged hit branch does the same four things. It fetches an `IHealth` from the hit collider's GameObject, checks it for null, calls `DestroyExplode()`, and then applies damage. The branches are "Soldier" and "Monster" in the first block, and "Monster" and "CampB" in the second. Each branch declares its own block-scoped `health2`, so `health` is free in every one of those scopes and renaming cannot shadow or clash with anything. The same pattern, with the same name, appears in TowerBullet, TowerB2Bullet, SoldierBullet and MonsterBullet, so I am renaming across all of them rather than leaving one file inconsistent.

This is purely a rename. I am deliberately not pulling the repeated fetch-check-damage sequence into a shared helper on BulletBase, even though the duplication suggests one. The branches differ in small ways that would need parameters. Some pass `id` and some don't (camp hits never pass one). MonsterBullet looks up health on the collider's parent for camps. Some branches spawn explosions through `callback`, and MonsterBullet applies slow. Folding all that in would be a behavioural-risk change, not a naming one.

Edge cases are limited to scoping. I need to confirm that no outer `health` field or local is captured inside these blocks, in this file or in the others. Compilation of all five bullet classes is the real check. A play test should confirm that each bullet type still damages Soldier, Monster and CampB targets exactly as before, including id attribution and explosion spawning.